After a user or user group is saved successfully, it still reports itself as changed. Its Changed flag keeps comparing against the values it had when loaded or created, not the ones just written to the server. The UI therefore treats a freshly saved record as having unsaved edits. A successful save should leave the object clean.

In the client user-management code, the add and update paths for users and user groups convert the server result into an error and return the response. They never touch the backing fields (_title, _fullName, _eMail, _password, _enabled) that Changed compares the current properties with. So after SaveAsync succeeds, those fields still hold the old values and Changed stays true. The fix is to copy the current values into the backing fields only when the converted error type is None. A failed save must keep reporting changes so nothing looks saved when it isn't. For users I'll put the copying in one small helper used by both add and update. For groups only the title matters, so an inline assignment is enough.

The tests should assert Changed is false right after each successful save: a newly created user, an existing user after editing FullName, and a newly created group. They should do this before reading the id or fetching from the server, so the check depends only on the save itself. It would also be worth checking elsewhere whether other entity types with a Changed flag have the same gap.